When the scheduler's connection check fails, clearing the "events attached" state depends on a separate manual reset at the call site. That reset is not done inside the detach routine. Any caller that detaches with no live proxy can leave the flag stuck as attached. The flag should always reflect reality after a detach, whatever the proxy's state.

Today `detachServiceEvents` clears `eventsAttached` only inside its `_service != null` branch. So when a failed `checkServiceRemoting` probe has already dropped the proxy, the routine does nothing. The caller works around this by guarding the detach call with its own null check and then setting `this.eventsAttached = false` by hand after nulling `_service`. That duplicates logic, and it relies on every caller remembering the reset. Otherwise the next tick may think events are still wired and skip reattaching through `initServiceRemoting`.

I'll move the flag reset to the top of `detachServiceEvents`, before the null check. Detaching then always means "not attached". The failure path can call it unconditionally and drop both its guard and its manual reset. The unsubscribe from `_serviceEventWrapper.OnEvent` stays behind the null check. Other callers of `detachServiceEvents` probably gain the same fix and still need a look. A test should fail the probe after the proxy is already null and assert that `eventsAttached` ends up false and events are reattached on reconnect.